The internal factory method that builds data adapters for a workspace is misspelled as "CreateDataAdpter". Give it the correctly spelled name so the data-migration code reads properly and is easier to search. Callers should keep getting the same behavior.

The method CreateDataAdpter(Workspace wsp, bool isNew = false) builds an IDataAdapter. It picks a connection string depending on isNew, and the migration routine calls it twice, once for the old database and once with true for the new one. The only problem is the typo in its name. The logic is fine, so I'm renaming it to CreateDataAdapter and leaving the body and signature as they are. Keeping the misspelled name as an alias would only preserve the typo. The method is internal, so nothing outside the assembly can depend on it.

Both calls in the migration method need to be updated. Other files in the assembly probably call it as well, so I'll search the whole solution for "CreateDataAdpter" and fix every hit, since the build breaks if I miss one. No new test is needed. A clean compile, plus any existing migration test that still passes with old and new adapters, confirms nothing changed.